The SubMenu end-to-end tests leave gaps. The Options test checks that the BGM volume reaches PlayerPrefs, but not that declining the resolution change keeps the old quality, nor that a later start actually shows the kept volume. The dictionary (J52) has no test at all. The friend test reaches CCC on a second start through a fragile run of login-bonus taps, and its search step waits a fixed time instead of for the result. I want these covered and made steadier, so that regressions in saved settings, the dictionary and friends show up reliably.

Today the Options test runs one session: it moves the BGM slider, answers No to the RESTART_RESOLUTION_CHANGE prompt, and leaves through a menu button. Afterwards it only checks that playerprefs.txt has "i\tBgmVolume\t" plus the new value and that User_setting/set was posted. Nothing checks that the old quality was kept, and nothing shows that the saved volume is read back. So I will also assert "i\tResolutionLevel\t1" in the same prefs file. Then I will start the game again, open Option, go to SoundTab, take a screen, and check that BGM_Num shows the saved value.

The second start is the tricky part. The friend test already does one, and it gets past the daily login bonus by waiting for LoginBonusGetWindow:ButtonOk, tapping it, and then tapping the screen centre twice with fixed waits. Copying that sequence into a second test would spread a fragile pattern. A cleaner approach is to mark the day's login before the start by calling board/check with the user's hash through play.Api, so no login card appears. After that the start is just Play.ReturningUserToCCC followed by waiting for Ae/CCC/InfoBase:InfoArea. I will put this in a small helper, NextStart, that both tests use. I am assuming board/check is the call that records the login stamp. I should confirm that against the server stub, because if it doesn't, the login card would cover CCC and the waits would time out.

In the friend search, each search tapped SearchBtn and then waited a fixed 90 frames before the screen. The two searches end in different states: an unknown ID opens Ae/MessageBox_02 with MainText, while a found user shows NameText. So Search will take the layer it should wait for, then wait briefly and take the screen. This removes a timing guess without changing what the test asserts.

The dictionary needs a new test. From a new user, open DictionaryBtn and then, one at a time, the GG, Arms, Cook and SG lists, waiting for Ae/CommonList:ListArea each time and going back with ReturnButton. On the girls list I tap an entry that should still be unknown (CommonListCell_Girls{4}) and take a screen. Then I tap the obtained girl's line and wait for Ae/SubMenu/DictionarySG:Name.

That gives six screens, and the test should check exactly six. On the GG list, "Sirius Gear" and "????" both appear. The Arms list shows "Handgun". The Cook list shows the Ae/CommonListLine_Cook element. The girls list shows the SIRIUS and UNKNOWN hex icons. After tapping the unknown entry, no DictionarySG element appears. The detail screen shows Name "Sirius" and Special "Star Blade".

The index {4} for an unknown cell depends on how the master data is ordered. I will check that against the records, because if it points at an obtained girl the "opens nothing" check would mean nothing. The new user is expected to start with only Sirius, and the other assertions also depend on that.